The station, last-station and prefix boxes in the settings panel are supposed to accept digits only. Pressing the space bar still puts spaces into them, and with a device connected that text goes on to be used as a station or prefix value. These fields should never hold anything but digits, whatever key the user presses.

The digit-only filtering for these boxes probably lives in a PreviewTextInput handler that uses IsNumTextAllowed and regex09. Space, however, does not raise PreviewTextInput in WPF, so a space slips past the filter. TXT_Station_TextChanged, TXT_LastStation_TextChanged and TXT_Prefix_TextChanged then act on the text as it stands. When SysPm.bConnected is true they copy textBox.Text into stationText or prefixText and work with it, spaces included.

The text should be cleaned at the start of each TextChanged handler. If IsNumTextAllowed rejects the text, I set it to regex09.Replace(text, "") and move the caret to the end. Assigning Text raises TextChanged again, so I return right away and let that second pass, now with clean text, run the connected branch. This also catches non-digits that arrive other ways, such as a paste, if the preview filter misses them. I could have handled PreviewKeyDown for Key.Space instead, but that covers only one key in three places and sanitizing here is more general. One edge case: after a mid-string edit the caret jumps to the end, which is acceptable for short numeric fields. A test should type a space into each box and check that it is removed. It should also check that a digit string passes through unchanged and is acted on exactly once while connected.